The code block report and its summary comment refer to the three base values by opaque names, so nobody can tell which label goes with which value. They should read as the block's row, column and number of missing bit planes, and the report's output must not change.

CodedCodeBlock.ToString builds its one-line report by putting the base values aeyv, aeyu and aeyw behind fixed labels from bvj.sfz, then adds Gold, Score, Kills and the other fields, with the Samples markers at the end. The doc comment repeats those opaque names, so it explains nothing. Their meaning is row, column and missing bit planes, so I am renaming them to Row, Column and MissingBitPlanes. This follows the same work in the related classes, where tpg, aols and rwc became GetKind, BuildReplacementTable and GetValue.

The members are declared on CodeBlockBase, probably, so the declarations and every other reader of them have to be renamed in step. I still need to search for other uses. I am not touching the label lookups, their ids or the field order, so the text stays the same. A test should build a block with known values, with Samples null, empty and filled, and check that ToString returns exactly what it returned before the rename.